The event setup dialog is more restrictive than it should be. Its value box is greyed out unless the kind is 设置变量值, and OK refuses any content or value that contains '#'. Users cannot enter such text at all, and the value field cannot be edited until a kind is picked. The dialog should accept whatever is typed, keep the value box editable, and let OK simply close the dialog.

Right now `textValue` starts disabled. `comboKind_SelectedIndexChanged` enables it only when `sComboxContent` equals "设置变量值". `buttonOK_Click` checks `(sContent + sValue)` for '#' and shows "事件内容和变量值中不能含有'#'!" instead of returning OK. The class comment explains the check: mainForm packs events as "#kind#content#[value#]", so a '#' inside a field would break the split. I want both gates gone. Keeping the value box always enabled is simpler and harmless, because the value only matters for 设置变量值. Dropping the '#' check is only correct if the stored form no longer depends on '#' as a separator. I still need to look at how mainForm writes and parses events and make sure a '#' in content or value survives a save and reload. The summary comment then has to lose the '#' sentence.

The same cleanup belongs in the other small dialogs. The expression dialog's `buttonOK_Click` rejects '#' in `VarExpress` and should just set OK. FormNewProject keeps OK disabled until both fields are non-empty and trims `MyPath` and `MyPrjName`. Its callers probably need a look so that empty or space-padded names are handled there. A test should show that the event dialog returns OK with '#' in its content and value, that the value box is editable for every kind, and that an event holding '#' saves and loads back unchanged.